The safe screen's cash order uses its own copies and prompt settings, separate from the cash order settings everyone else edits. Changing the cash order's copy count or prompt in the options therefore does not change what the safe prints. Both should use the one shared setting.

In the settings class, CopiesRazpiskaKasa and AskRazpiskaKasa are separate fields. They are read and written under their own keys, with defaults of 1 copy and no prompt. KasOrderCnt and KasOrderAsk are read with defaults of 0 and false. I turn the safe's two names into properties over KasOrderCnt and KasOrderAsk, and I drop their separate read and write. The callers that use the old names probably keep compiling unchanged, but that still needs a look. A plain rename would touch every caller. The obvious edge case is the default. A setup that relied on the safe's old default of 1 copy now gets KasOrderCnt's default of 0, and any old AskRazpiskaKasa key left in options.xml is no longer read.

The safe test sets up options.xml by writing AskRazpiskaKasa, and that key no longer matters. It has to write KasOrderAsk instead. It also has to set KasOrderCnt to 1 explicitly, or the default of 0 may make the screen print nothing. The test still checks growth of the printer .bin file. It should pin down that the safe's prompting and printed output follow the KasOrder settings.